Saving a new ITP from ITP Management loses most of the header. The plan's name, description, ITP For and Applicable To selections, locked flag, type, region and customer are set by the form and the business layer, but they are never stored on the header row. The plan list then shows blanks. These header values need to be saved and read back like the other header columns.

The header data class registers a fixed list of fields. It has IsCurrent, Created_By, Modified_By and the app and DB version columns, but none of the descriptive header columns. ITPManagementBL and CreateITP assign ITP_Name, ITP_Description, ITP_For_ID, ITP_Applicable_To_ID, Is_Locked, TypeID, RegionID and CustomerID through the indexer. Because those names are not registered fields, the values probably never reach the insert, or they fail there. The cleanest fix is to register them next to the existing header fields. ITP_Name and ITP_Description are character fields, Is_Locked is boolean, and the IDs are numbers, all non-key and non-required to match the others. I could have the BL write into differently named existing columns instead, but the BL and the form already use the tblITP_HDR names, so the data layer should follow them.

Other pieces need to line up as well. The detail and agency data classes need their set columns registered the same way. The list form has to read ITP_Name and ITP_Description instead of ITPNo and ITPDescription. The ITP_For_ID setter also has to fill ITP_For, because the list queries probably filter on it. I still need to check that the table really has these columns with these types. A test should create a plan, reload it in View mode, and confirm that every header value round-trips, including a false Is_Locked and an empty description.